A freshly created settings database does not hold a custom display name for every unit, so Display Options and the Custom unit display can find nothing under their keys. Each of the 56 units should start with its built-in singular and plural names, so users can rename any unit.

Display Options and the Custom unit display look up per-unit names under the keys "UnitDisplay " plus the singular name and "UnitDisplayPlural " plus the singular name. A new settings database probably seeds only some of these, or none, so lookups for the remaining units fail or come back empty. The fix belongs where a new database gets its defaults: a loop over units 1 to 56 that inserts both keys, holding Quantity.UnitStringSingular and Quantity.UnitStringPlural as their initial values. Building the rows from the same Quantity tables keeps the seed in step with the built-in names and avoids a hand-written list.

The test opens a new settings folder with OpenNewSettings and, for every unit from 1 to 56, asserts that UserSetting.UserSettings holds both keys with the built-in text. It then calls Common.Close and deletes the folder in a Finally block, so nothing is left behind even when an assertion fails.